In the dialogue sample, the handler subscribed to the dialogue manager's line-played event is named as if it were about a "player", which misreads what it does. Its name should match the event it handles, so the sample reads clearly to people who copy from it.

The sample subscribes a private method, OnLinePlayer, to _dialogueManager.OnLinePlayed. That handler only resets the speed multiplier back to 1 after each line plays. The name looks like a typo for the event name. A reader could take it to mean something about a player object, and since this is sample code, the odd name is likely to be copied. The doc comment on SetSpeedMultiplier also names the handler when it explains that any custom speed lasts only until the next line.

I'm renaming the method to OnLinePlayed so it mirrors the event. The three places that use the name need to change together: the subscription in setup, the method declaration, and the doc comment. The method is private, so no other code should depend on it, though a quick project-wide search is cheap. Behaviour stays the same, so no new test is needed. The existing behaviour to keep is that the multiplier goes back to 1 when a line plays.